A sensor alias is refused if it contains characters such as \ / : * ? " < > |, because the alias is used in the sensor's CSV file name. Sensor aliases should follow the same rule as every other alias and refuse only a comma, the configuration file's separator.

Today `ReadAlias` trims the text box and branches on `IsPartOfFileName`. When it is true, it rejects anything in `Path.GetInvalidFileNameChars()` plus a hand-written list that includes the comma. When it is false, it rejects only a comma. Probably only the slave dialog passes true. Once the sensor alias stops feeding the CSV file name, that stricter branch has no reason to exist. I still need to check that the data-logging code no longer builds file names from the alias.

I could keep the flag and pass false everywhere, but then a parameter would remain that no caller needs. Dropping it leaves one rule, and the doc comment shrinks to match. Every caller changes: the gateway/AP dialogs and the slave dialog. Sensor aliases still reject commas, because the one remaining rule refuses a comma for every alias. If nothing else uses `Path`, the `System.IO` using may become unneeded, which is worth a look. A test should check two things: a sensor alias containing a slash or colon is accepted and survives a save and reload, and a comma is still refused with the existing message.